When the background sync loop in the multiplayer JSON holder gets a transport error, it retries on the very next frame with no delay. A dropped connection therefore floods the server and the log with requests. The same happens in the solo holder. Failed polls should wait the configured polling interval, just as successful ones do. Separately, one refresh path keeps a stale delta when the server sends a null delta. It should clear the delta instead, which is what autoSync and the other fact refreshes already do.

Today autoSync in JsonHolder polls refresh_fact_v2 in an endless loop. It only yields WaitForSeconds(pollingTime) inside the success branch, after PerformDeadStatus. The error branch just logs _data.error and loops, so the next request starts on the next frame. The doc comment and an inline comment both describe this as deliberate, but against an unreachable server it turns into a per-frame retry storm. I'll add the same pollingTime wait to the error branch and rewrite both comments. Reading this.pollingTime at each wait keeps honoring runtime changes from scene data. I'm not adding backoff. The existing interval is the knob the scene already controls, and a constant retry cadence is simpler to reason about. SoloJsonHolder's autoSync has the same shape, so it gets the identical fix and comment update.

In the other refresh routine, a null "delta" array only logs and leaves the previous delta in place. autoSync and the fact refreshes set it to null, and the comment points out this inconsistency. I'll assign null there so a stale delta can't be applied twice. A test should check three things. After an error, no new request fires before pollingTime elapses. A changed pollingTime takes effect on the next wait. A null delta clears any earlier value.